This class doesn't compile. Its `Id` and `CodeListRef` attributes use `ConversionType.CT_String`, and the `ConversionType` enum probably no longer has a member by that name. Both string attributes need to reference the enum's current string member so the class builds again. Their metadata should stay the same.

Two properties in this class, `Id` and `CodeListRef`, are decorated with `AttributeInfoPrimitive`. The conversion-type argument on each is `ConversionType.CT_String`, while the other project files apparently spell the string member `ConversionType.type_string`. The enum was probably renamed elsewhere, which would leave this file as the one breaking the build. Before editing I still want to open `ConversionType` and confirm that `type_string` exists and that `CT_String` is really gone.

The fix is to swap the enum member in both attributes and nothing else. The validator names (`IsValidId`, `IsValidCodeListRef`), the `Collapse` whitespace rule, and the "-1" length and occurrence placeholders should stay exactly as they are. I'm not adding an alias for the old member, because I want one spelling across the codebase. I also need to check whether any other property in this file uses a `CT_` member. The best check is that the project compiles and that id and CodeListRef values still round-trip as strings.